The user validation request still puts the user's hashed password into the URL query string next to the user name and plant. The password should instead travel in the request body, so it no longer appears in the address, while the server still receives the same value.

Right now the validation call builds a query of UserName, Password and Plant. Password is HashAndUriEscapeUserPasword(pwd) wrapped again in WebUtility.UrlEncode, and LaunchURLForUpdate sends it as a GET. I will keep UserName and Plant in the query and send Password as a form-encoded body. That means giving LaunchURLForUpdate an optional body argument that switches it to PostAsync. GET stays the default, so its other callers keep working. The sys info call, which currently carries pwd in its query, needs the same treatment. I pass false for the UTF-8 conversion flag so that it keeps its default.

The encoding needs care. FormUrlEncodedContent encodes the value itself, so I drop the outer WebUtility.UrlEncode. After one decode the server should see the same value it got from the old query. The endpoint also has to accept POST, which still needs a check. A test should confirm the request is a POST, that the query has no Password, and that the decoded body value equals HashAndUriEscapeUserPasword(pwd).